Connecting to an external MySQL or SQL Server database with SQL authentication fails, or picks up the wrong settings, when the password or another field contains characters such as semicolons, equals signs or quotes. These values should be passed through unchanged so that any valid password works.

Today the connection factory builds its MySQL string, and the SQL Server string for non-Windows authentication, by dropping Server, Port, User, Password and DbName into a "key=value;" template with string.Format. Nothing is quoted or escaped. A password like "ab;cd" ends the pwd value early and leaves a stray token. A value containing '=' or a quote confuses the parser too. The result is an exception or a login with the wrong password.

Hand-written escaping of each value would be fragile, so I'll build both strings with MySqlConnectionStringBuilder and SqlConnectionStringBuilder. I'll set the same keywords through their indexers, which keeps the key names close to the old templates, and read back ConnectionString, which quotes values as needed. The returned connection stays unopened. The Windows-authentication branch still formats Server and DbName directly; it probably needs the same treatment later. A test should run passwords and user names containing ';', '=', single and double quotes, and leading spaces through each builder, parse the string back, and check each value comes out unchanged.